When saving on the employee calendar form hits an unexpected error during the update-before handling, the form stays frozen. It does not redraw, and the user is stuck with a dead screen. An error during save should still leave the form usable.

Right now the update-before handler stores the current form in tempForm and calls Freeze(true). The comment there says the freeze is released only in OnFormDataUpdateAfter or on a failed check, because there is no finally block. The catch branch shows the error on the status bar, registers it with ExceptionHandler, and sets BubbleEvent to false. It never unfreezes. If anything throws after the freeze, the update is cancelled, so the after-update handler that would release the freeze probably never runs, and the form stays frozen.

I can't use a finally block. On the success path the freeze has to stay on until OnFormDataUpdateAfter reloads the object into the same form. So I'll call Freeze(false) in the catch, guarded by a null check, because the exception may come before tempForm is assigned. I'll also update the comment to list the exception path. A test should throw inside the try after the freeze and check that the form is unfrozen and BubbleEvent is false. It should also check that the success path still leaves the form frozen for the after-update handler.